Several things on the drawing panel go wrong in daily use. Dragging a group of selected items and then pressing Undo does not put them back. When a cable still lists a component that no longer exists, other attached components can lose their connection to it. Pictures loaded from files can break once the file stream is closed. Undoing a rename can fail when the view is refreshed. Key releases on the panel are ignored, and component images are not available to the drawing surface. All of these should just work, so that editing and undo can be trusted.

The worst of these is the group move. In OnMouseUp, when more than one component is selected and the release lands on one of them, the code returns early to keep the selection. The comment there already says this happens before the move and port commands are committed. On top of that, the multi-selection branch of the mouse move shifts each selected component by an offset without ever taking an undo snapshot. So a group drag leaves nothing in the undo history. My fix is to call CreateMoveCommand in that branch before the first shift, the same way the single-item path does. Then, in the early return, if StartMove is set, I attach Components.SelectedAttachedComponents to MoveCmd, add it to UndoRedoManager and clear StartMove. A click on a group with no drag leaves StartMove unset, so no empty move lands on the stack.

I prefer this to letting the release fall through to the normal commit. The early return exists so that the selection-change code below it does not break up the group. Falling through would bring that problem back.

Next are the cable clean-up loops. They walk AttachedComponents by index and remove names whose component cannot be found. In the single-cable loop the null case lowers count but not j, so the entry right after a removed one is skipped. In the catch path neither count nor j is lowered. The multi-cable loop over k lowers neither in both paths. A skipped entry is never re-attached in that pass, which is why a stale name at the front makes the real components drop out. Lowering both the bound and the index after every removal fixes this. I would rather keep the existing loop shape than rewrite it as a reverse walk, because the body also does re-attachment work that is ordered by position.

The picture loader reads the file through a StreamReader, calls Image.FromStream, and then closes the reader so the file is not locked. But an image from FromStream still depends on its stream, so using it after Close can fail. Wrapping it in new Bitmap(...) makes an independent copy before the stream closes. The file stays unlocked and the bitmap stays valid.

In the view update path, after the undo of a rename, no view carries the component's name, so FindComponent returns null and the code further down would use it. An early return is enough here. The full update that DocumentManager.UpdateComponent sends afterwards redraws the component, though that ordering still deserves a check. Related to this, SetViewState elsewhere now moves the rectangle to the stored coordinates, so an undone move actually shows up on screen.

Two small wiring gaps remain in the constructor. KeyUp on DrawingPanel is never subscribed to OnKeyUp, so key releases never reach the surface. ComponentList is also never set, so I give it a SideBar whose ImagesMedium is the same image list the side bar uses. Tests should cover two cases. First, a rubber-band selection of two units dragged together and then undone, which must restore both original positions. Second, a cable with a bogus "Gone" name inserted at index 0: after NotifyObservers, only the real names should remain, and the unit should still list the cable.